Each test class that drives the player starts the device app its own way: laying out the player folder, calling the start, loading a scene, then waiting with its own loop and its own time limit (some a frame count, some 20 seconds, some 60). The start tests wait on a frame budget that can run out before a second process or file watcher has done its work. All these tests should start an app and wait for a condition the same way as the player does. Waits should be in real time with one generous limit, so the start tests are no more fragile than the panel and media tests.

StartTests keeps its own root and data fields. StartDevice lays out the player folder under temp, calls Program.Start with the primary product and data, and loads the returned first scene. It then waits through Host.RunUntil with a budget of 120 until the main scene is active and UIState.Instance has a stage, and runs two more frames. The J2 test waits for the second process's "star" prop with Host.RunUntil, a 5 ms sleep per frame and a limit of 1000. That is a frame count, not a clock. PanelTests and PanelJobTests each copy the same private Open and a 20-second RunUntil, and MediaTests has its own Until with a 60-second limit. The cause is duplication: no shared start-and-wait exists, so each class drifts.

Open and RunUntil move into EngineTest, along with the Device and UIApp product names and the laid-out data path. RunUntil runs on the clock with one minute as its limit. StartDevice then becomes Open(Device, true), so it still starts from the first scene. The J2 wait becomes the shared RunUntil. Two details need care. First, the base class now has a UIApp name, so the local helper that finds the UI app's process becomes UIAppProcess. Second, root becomes a property derived from temp, matching where Open lays out the folder. The J2 test's "--data" argument then reads the inherited data field. The teardown's null check on root stays, but root is now never null, so the ui.pid existence check is what guards the kill. The shared Open waits only for the main scene and UIState.Instance, not for the stage, so J1 and J2 have to hold up without that extra condition. Open passes the product's own _Data folder next to data, which for Device is probably the same path the old code used. That is worth a check.

MediaTests' Open becomes OpenEmpty on top of the shared Open, and its Until calls become RunUntil. The tests should still pin the title state, the running UI process and its watcher log line, and the props that arrive from the second process.